The reinforcement drawing of the retaining-wall section has been reorganised so that bar position labels are collected and placed together in one pass at the end, left-hand ones on the front bound and right-hand ones on the back bound. The part that draws individual bars (distribution bars, stirrups, ÇEKME bars and the main cranked bars) still labels and bends bars the old way, so it no longer fits the new structure. Every bar label should go through the shared collect-and-place pass, and bar bends should keep their diameter-dependent inner radius.

The bar-drawing routine covers several cases. Distribution bars drawn as lines remember a middle point, `ortaNok`. Stirrups ("Etriye") take the middle one, `ortaC`, placed partly up from `plakUst`. ÇEKME bars build a hooked point list `nk`, and the main bars build `nokta` with an optional peak. Each case ends by calling `Etiket(x, y, poz)`, and the two polyline cases bend their corners with `Kosele(..., KademeKose(poz.CapMm))`. This code now sits in an instance context next to `jvt`, and the outer method builds an `aau` object holding `bekleyenEtiket`, `p`, `pas`, `plakUst` and the rest. Its local `Etiket` now takes `(x, y, metin, govde)` and forwards to `jvm`. Its `PozEtiketi(x, y, poz)` forwards to `c.jvl`. So the old three-argument `Etiket` with a poz no longer reaches here.

The fix is to call `jvl` directly at each label site, the same entry the outer `PozEtiketi` uses, so the labels probably land in the pending list and are placed by the final pass. I could add a small poz-taking `Etiket` overload inside the class instead, but that duplicates `jvl` and sits next to the text-based `Etiket`/`jvm`, which invites confusion. For corners I'll call `KoseleriYuvarla` with the same `KademeKose` radius (2Φ up to Φ16, 3.5Φ above). I still need to check that `KoseleriYuvarla` exists with the same signature and rounding behaviour as `Kosele`.

The label positions themselves stay the same. A distribution or stirrup case with no middle point still writes no label. The ÇEKME label uses `nk[Math.Max(0, nk.Count / 2)]`, and the main bar label uses the midpoint of `iz1` and `up`. A test should check that each branch queues exactly one label at those coordinates (none when the middle point is null), that the labels appear only after the final placement pass, and that the bent polylines keep the diameter-dependent radius.